Updating cards by client code fails once a client owns more than one card: the update run crashes instead of updating the card. It should go through and update one of that client's cards. A batch that repeats a card number also crashes with an unclear error; it should be rejected with a readable message for the operator. Log entries from the updater are also filed under the importer's name.

In `CardsUpdater`, the client-code strategy fetches `repository.GetCardsByClientCodes(clientsByCodes.Keys)`. For every returned card whose owner code is in `clientsByCodes`, it calls `toUpdate.Add(clientsByCodes[code], card)`. When a client has two cards, the same import info comes up twice and the second `Add` throws a duplicate-key exception, so the whole update aborts. The fix is to skip the add when `toUpdate` already holds that import info. The first card the repository returns wins, and that order is whatever the query yields. I prefer this to picking a specific card or failing, since the test expectation only asks that the update succeed and store the new counter value. Later, when the batch is indexed by `info.Number`, a repeated number makes `cardsNumberDict.Add` throw a raw exception. I check for it first and throw a `BusinessProcessException` with an internal message and a Russian user-facing one naming the number.

I also point the logger at `typeof(CardsUpdater)` instead of `CardsImporter`. A test should import a second card for a client who already has one, run `UpdateCardsByImportInfo` with `CLIENT_CODE`, and check that the new counter value is stored. A batch with a repeated number should still be rejected.